The person list dialog no longer matches the framework it builds against. Its column sort registrations use sort-kind names that the grid formatter no longer offers. Its age/life/gender row test uses gender values (None, Weiblich, Maennlich) that the gender enum no longer has. Other dialogs are being moved to the same names, and this list should follow so the project builds again. Separately, when the "remove filter" mode is on, the typed filter text gets an odd "#Frauen " prefix. It should instead match the text anywhere in a field, not only at its start.

The static constructor registers a sort kind per column of SortableBindingList<IPersonDto>. Alter, Familienstand and TodesJahr are registered as numeric. GeburtsJahr and KinderAngabe are registered as dates. Wohnort, Bemerkungen, Beruf and Geburtsname are registered as case-insensitive ordinal text. Those values are GridFormatter.CustomSortMethod.Numeric, Date and OrdinalIgnoreCase. The framework's enum now names the kinds SortIntegers, SortDates and SortStrings. The other dialogs are being switched the same way: Alphanumeric becomes SortStrings, YearCompare becomes SortIntegers, and Text, Date and Number go too. So this file no longer compiles as it stands.

I map each column to the matching new name and keep the kind of every column as it is. Numeric becomes SortIntegers, Date becomes SortDates, and OrdinalIgnoreCase becomes SortStrings. I could take the rename as a moment to rethink the kinds. GeburtsJahr, for instance, is an int? on IPersonDto but is registered for date sorting. Mixing that into a rename would make a behaviour change hard to spot, so I only note it as worth a separate look. The using for com.mivenia.framework.gui also goes. Nothing in this file appears to need it once the other namespaces are imported, but a build will confirm that.

The row test that combines the life, age and gender combo indexes compares against Gender.None, Gender.Weiblich and Gender.Maennlich. The enum now exposes Unknown, Female and Male. The review dialog is moving to Gender.Male and Gender.Female as well. I switch the comparisons and the comment together, so index 1 means Unknown, 2 Female and 3 Male. That order has to stay in line with the combo items set up in InitializeComponent, and I need to confirm that the combo labels still read in that order.

The life and age parts stay exactly as they are. Index 0 or below means no restriction. An age of exactly 18 falls into index 2, because the test is `>= 18` there and `< 18` for index 1. An unknown value matches index 3 only when the nullable has no value.

The filter is the one real behaviour change. With removeFilter set and a non-empty filter, the code prepends "#Frauen ", unless the text already starts with it. That reads like a leftover. I think the intent is a wildcard that lets the text match anywhere in a field instead of only at the start, which is a leading "*". I keep the same structure: an empty filter stays empty and still matches every row, and text that already starts with "*" is not prefixed a second time. The matcher that consumes the filter string still needs a look to confirm that it actually treats a leading "*" as "contains" and does not compare it literally. A filter that is only "*" is non-empty and already prefixed, so it passes through unchanged. What the matcher then does with it is also something to check.

A test should pin down four filter cases, three of them with removeFilter on. "abc" becomes "*abc", "*abc" stays "*abc", the empty string stays empty, and with removeFilter off the text is untouched. For the row test it should cover each gender index against Unknown, Female and Male, the boundary ages 17, 18 and null, and alive as true, false and null. A sorting check on a small list would show that Alter sorts numerically, not as text, and that Geburtsname sorts ignoring case.